When someone picks a custom date range with the "from" date later than the "to" date, the summary view and the per-country IP detail should still show the entries between the two days. Today that case probably shows an empty dashboard and an empty IP list, and nothing tells the user why. The two chosen dates should be treated as the lower and upper bounds of the range, whichever order they were picked in. Both views should always filter on the same inclusive span, so their numbers stay consistent.

Both places that filter by the user's date selection call SelectedDateRange(latestDay) and read its start and end fields. In the summary they become selectedMinDay and selectedMaxDay, formatted as yyyy-MM-dd. Each entry's Day is then kept only if CompareOrdinal against the first is >= 0 and against the second is <= 0. The geo drill-down does the same with geoDayStart and geoDayEnd. Those names say "the first and last picked", not "the lower and upper bound". If the start is later than the end, no string can be >= the later day and <= the earlier one at once, so the filter probably keeps nothing.

I want the range to leave SelectedDateRange already ordered, with fields named Min and Max, so every caller reads bounds rather than picker positions. I could swap the values at each call site instead, and the repeated code nearly invites it. But the two call sites already repeat the latestDay computation and the formatting. A third copy of swapping logic would drift, and any future caller could forget it. Putting the ordering where the range is built, and renaming the fields, makes the compiler flag every old use of start and end. That is the point of the rename. Inside SelectedDateRange, and anything else that returns or builds that tuple, the change still needs a look.

Other things stay as they are. In the summary, the period-based minDay and maxDay check, including the SelectedIndex == 3 bypass, is separate from the selected range. The traffic filter stays unchanged too. The geo query still groups by Ip and orders by request count. When there are no entries, latestDay falls back to today in the summary and DateTime.Today in the geo view. A range of a single day, where Min equals Max, must still keep that day, because both comparisons are inclusive.

A test should pin down a few cases. Picking the dates in reverse order should give the same visible list, and the same geo IP rows, as picking them in forward order. A single-day range should keep exactly that day's entries. Entries on either boundary day should be counted, and entries one day outside should not.